The read-only switches on the Gantt grid (start times, effort, progress percent, dependency lines) don't lock the matching grid columns, so users can still edit those values in the table. Each switch should make its own columns read-only and follow the switch whenever it changes.

After the columns are picked out of Columns by index (startCol, endCol, effortCol, progCol, predCol, resCol and the others), the code only updates the header text and looks for the ancestor GanttControl. Nothing ties the IsStartTimesReadOnly, IsEffortReadOnly, IsProgressPercentReadOnly or IsDepLinesReadOnly switches to a column's IsReadOnly. The lock therefore probably applies only to the chart side and not to the grid. I'll bind each column's DataGridColumn.IsReadOnlyProperty through BindingOperations.SetBinding, using this control as the explicit Source. DataGrid columns don't sit in the visual tree, so ElementName or DataContext bindings wouldn't resolve. A binding also keeps the column in step when a switch is toggled later, which a one-time assignment wouldn't.

Both the start and end columns follow IsStartTimesReadOnly, because the end time probably moves with the start. The resource column has no switch and stays as it is. I still need to check that these properties are dependency properties or raise change notification, or later toggles won't reach the columns. A test should flip each switch and assert that only its columns change IsReadOnly.